The UI tests answer modal dialogs from a timer, but that helper is too blunt. A dialog that is still open on the next tick gets handled again. A message box can use up an answer meant for a real dialog. The recorded message is every child control's text run together, so a test cannot check for one exact message. Message boxes should be confirmed with OK and logged as "title:text". Other dialogs should be handled once each. I also want coverage that project basic info gets written into the workbook cells that display it.

Right now the guard timer runs every 300 ms and goes through every modal form in Application.OpenForms. If an answer is queued, it dequeues it and applies it to the form. If not, it records the form's title plus every nested control's Text, then calls Close. Nothing remembers which forms it has already dealt with. So a dialog that is still open on the next tick, for example one whose answer was posted instead of run at once, is handled a second time. That either eats another queued answer or closes the dialog behind the test's back. Message boxes are no different from real dialogs here, so a message box raised before the intended dialog takes that dialog's answer.

I'll keep a set of forms already seen and only act on a modal form the first time it is added to the set. This is simpler than trying to work out from a form's state whether it has been answered. Keeping references to closed forms for the life of a test fixture costs nothing that matters.

Message boxes need their own branch. I recognise them by the type name "MessageBoxForm", since the type is probably not something the test project can reference directly. I read their text from the msgbox_text field through a small reflection helper, which gives exactly "title:text", where joining every control's text picks up extra noise. I set DialogResult to OK rather than calling Close. The caller probably gets a different result from a plain close, and code that branches on the user confirming should carry on down its normal path. Any other modal form with no queued answer is now logged by title only and closed. The existing check that no message starts with "警告" still works, because the title stays at the front of each entry.

With exact text available, the import test can pin down the summary message "提示:共导入2个文件！". The tests that end with Assert.Empty(messages) should still hold only if they raise no message box, because message boxes are still recorded.

For the new test I build a workbook file "概况表" with an empty sheet. I insert one TX_ProjectBasicInfo row, 建设单位 = 甲公司, and a TX_ProjectFileDetail row that links it to position B2 of that book. Then I open the work area, select the book and call menuItemBasicSet_Click. The queued answer has to click btnSaveOther. That button's click is only reachable through a nonpublic RaiseClick, so I go through reflection. After the click the answer closes the form. The click is posted with BeginInvoke on purpose. Saving will likely open its own message boxes, and if it ran inside the tick, the guard would re-enter while still walking its list. Posting lets the tick finish first, and the seen-set stops the still-open dialog from being handled again on later ticks.

The test then reads the saved content back into an AxCell. It asserts that GetCellString(2, 2, 0) is "甲公司", which is B2 given the column-then-row order I'm assuming, and that "提示:更新完成！" was recorded. The tree's drag-and-drop fixes in the project view are separate work and do not need any change here.